The endpoint unit tests assert HTTP status codes as bare integers such as 302, 201, 202 and 400. Anyone reading `Assert.Equal(302, ...)` has to remember what that number means, and it is easy to mistype or misread one code as another. This affects the test class for production order consumption and several sibling endpoint tests, including orders, materials, production orders and service sales notes. The assertions should name the status they expect, using the framework's standard HTTP status names, so the intent of each check is obvious at a glance. The behaviour under test should not change.

In the OrdensProducaoConsumo test class, each endpoint test calls the endpoint, checks `ContainError` against the joined `Notifications`, and then compares `StatusCode` with a literal. The single-record and filtered lookups compare it with 302. The insert compares it with 201. Both update tests compare it with 202. The numbers are correct, but they are magic values. A reader has to know that 302 is what this API returns for a successful lookup, and nothing in the line says so. The sibling test classes for Pedidos, Materiais, the production order endpoint definition and NotasVendaServicos use the same pattern, so I want them all consistent.

ASP.NET Core already has named integer constants for this in `Microsoft.AspNetCore.Http.StatusCodes`: `Status302Found`, `Status201Created`, `Status202Accepted` and `Status400BadRequest`. They are plain `int` constants, so `Assert.Equal` still compares int with int and every assertion keeps exactly the same meaning. I prefer them to casting `HttpStatusCode` enum values. The handlers' `StatusCode` and `IStatusCodeHttpResult.StatusCode` are probably int-typed, so the enum would need casts or would change the overload that `Assert.Equal` picks. I also prefer them to defining local constants in a shared test base, because that would duplicate what the framework already provides.

Only the status literals change. Other numeric assertions, such as `CodigoId == 3`, the expected id 11 and the decimal cost values, are domain data and must stay as they are. Each file needs `Microsoft.AspNetCore.Http` in scope. The Materiais test already uses `IStatusCodeHttpResult` from that namespace, and the rest may get it through a global using, but I still need to check each file compiles. There is no new behaviour to test. The existing tests pinning the same codes as before, now by name, is the whole check, and a full test run should stay green.